The SensorWindow designer file still carries default control names like button1, button2 and button4, plus a bare field k. A reader can't tell which button does what. Tests that click controls by name also end up depending on these opaque strings. The controls and that field should get names that say what they are for, with behaviour left unchanged.

Right now the designer partial of SensorWindow declares button1, button2 and button4 next to properly named controls such as StartCS_mode2_Button and ResetButton. It also has a private int k initialised to 0. The tests click the CS4 button by the string "button2", and the only thing that explains it is a trailing comment. I'll rename button1 to TestCommandButton, button2 to StartCS_mode4_Button and button4 to StartCS_mode6_Button, which matches the existing StartCS_mode2_Button pattern. I'll rename k to id. I'm choosing to rename rather than add comments at the declarations because names travel with every use, including lookups by name.

Because the designer's InitializeComponent, the event handler wiring and any uses of k live elsewhere in the partial class, every reference there has to move too. Otherwise the build breaks. The control's Name property matters most, since TestSupport.Click finds controls by string and a stale Name would fail at runtime, not at compile time. The test that clicks "button2" has to switch to "StartCS_mode4_Button". I'll also tidy the unclear tmpSWT field in FirmwarUpgradeClass into sensorWindow in the same pass. The existing CS4 test should still open the simulator and click the button by its new name without error.